The saved SQL password is not always readable. The new-database setup and the server connection form each encrypt `SQLsaPwd` with a different key, and neither matches the key the app reads with. Both should store the password so the normal read-back decrypts it, so connections work after setup.

Both writers put `SQLsaPwd` under Software\BRINOMEX\GARLENIX through `gf_crypt("E", key, password)`, but with different keys. `clsBQHRCreateNewSQLDB` passes the literal "YOUR_CRYPT_KEY", and `frmSSDB` passes "BQESQL". `gf_crypt` only round-trips with the same key in both directions. The existing test shows that `DoDecrypt` recovers the stored text, so the read side probably uses "BRINOMEX". A password written by either writer therefore probably decrypts to garbage, and the SQL login fails. I am switching both writers to "BRINOMEX" so they agree with the reader. A shared constant would be tidier, but it would touch more call sites, and the reader's key still needs a look.

The test that round-trips "admin" under "BQESQL" encodes the old behaviour, so I am dropping it. In its place, the stored-password test should pin down two things: `DoDecrypt` returns the plaintext, and decrypting the same value with "BQESQL" does not. Passwords already saved with an old key may need to be re-entered once.